The order data-access class is hard to read and awkward to call. Two public methods have misspelled names, `UpdatePrigianPoid` and `UpdateLatsuPdated`, so callers and tests must copy the typos. Every parameter assignment wraps an already-typed value in a redundant cast. A few methods keep throwaway locals that add nothing. `AddSerial` writes the serial status as a bare `2`. I want the methods named `UpdateOriginPOId` and `UpdateLastUpdated`, the noise gone, and the status value named in one place. The SQL sent, the values bound and the results returned must not change.

Right now every method in this class sets its command parameters with casts like `((int)(ID))`, `((string)(Number))` or `((System.DateTime)(Lastupdated))`. The method signatures already declare those values as int, string, double or DateTime, so each cast converts a value to the type it already has. `Parameters[...].Value` is an object, and the value is boxed the same way with or without the cast. Dropping the casts therefore leaves the bound values unchanged. For the `recInventoryTransfer` fields used in `AddSerial` (`ReferenceEntryID`, `SerialID`, `StoreID`, `DateTransferred`, `InventoryOfflineID`, the serial numbers), I still need to check that each property's declared type matches its old cast. If any of them were, say, a long, removing the cast would change the boxed type that SqlClient sees.

The two method names are the real cause of friction. `UpdatePrigianPoid` updates `OriginPOId` through `cmdUpdateOriginPOId`, and `UpdateLatsuPdated` runs `cmdUpdateLastUpdated`. The intent is clear from the command names, but the misspellings make the methods hard to find and easy to mistype. I'll rename them to `UpdateOriginPOId` and `UpdateLastUpdated` and keep the parameter lists as they are, including the optional `tran = null` on the LastUpdated one. I'm doing a plain rename rather than adding new names next to old ones, or keeping obsolete forwarding wrappers. The class is project-internal data access, and leaving both spellings would keep the confusion alive. That means every call site has to change. The test that calls `UpdateLatsuPdated` moves to `UpdateLastUpdated`, and I need to search the project for callers of `UpdatePrigianPoid` and update them too.

In `UpdatePOD_OrderUpdateHistory`, the local `b` only holds `ExecuteNonQuery() == 0` before it is tested. I'll put the comparison straight into the `if`, so the insert still happens only when the update touched zero rows. `SelectOrderDetails` stores the converted scalar in `returnValue` and returns it on the next line, so it can return the expression directly. `Convert.ToInt32` still turns a null scalar into 0 there. `AddSerial` and `CheckOrderNo` keep their `returnValue` locals because they have to clear `Connection` and `Transaction` after executing and before returning.

The literal `2` for `@Status` in `AddSerial` becomes a named value, `SerialStatus`, which the class probably needs to define as a constant equal to 2. The comment above it already says every serial recorded here gets status 2. Naming the value makes that rule visible and keeps the bound number the same. I'll keep the comment so the actual number stays readable at the call site.

I'm not changing behaviour anywhere. The DataAdapter setup in the load method, the LastUpdated concurrency caveat noted on `UpdateLastUpdated`, and the leftover connection on commands like `cmdUpdateItemQtyCommitted` all stay as they are. Fixing any of those is a separate change. Related cleanups elsewhere, such as renaming `sqlCopyOrder` to `sqlSelCmdMaxOrderNo` and `sqlInserReceipt` to `sqlInsertReceipt`, follow the same spirit but do not touch this file.

For tests, the existing round trip should keep passing under the new name. It calls `UpdatePOD_OrderUpdateHistory` to create one history row, calls `UpdateLastUpdated` with 2 January 2030 and checks `LastUpdated` on `PurchaseOrder`, then calls the history update again and still expects exactly one row. That pins down the update-then-insert-only-on-zero-rows logic I'm inlining. It would also help to cover `UpdateOriginPOId` followed by `SelectOrderDetails`, returning the written id, and an `AddSerial` call whose stored serial row has status 2.